Saving a game can write the altar timer as a decimal, for example "123.5", because the value is a float multiplied by ten and turned straight into text. On the next load this field fails integer parsing and breaks restoring the save. The saved field should always be a whole number.

The save builds a colon-separated string, and the altar field is the float expression (b_altar + addSeconds) * 10f concatenated directly. Float-to-string conversion prints any fractional part, so whenever b_altar plus addSeconds is not an exact tenth the field comes out as something like "87.3" or "87.30001". The comment above that line already says the loader reads this field with ToInt32, which throws on such text. Floating point drift alone can produce these fractions, even when the game only ever deals in tenths.

I want to round to the nearest integer with Mathf.RoundToInt rather than cast to int. A cast truncates, so a value like 86.99999 would become 86 and lose a tenth every save. Rounding keeps the stored tenths stable. The integer also prints without a decimal separator, so culture settings stop mattering for this field. The loader probably divides by ten on read, and that stays the same. A test should save altar values with fractional tenths and check that the string parses with ToInt32 and reloads to the expected value.